The problem provider no longer lines up with the shared definitions it depends on. The permission roles, the data-definition members for the desktop status table and problem columns, and the support representative provider have been renamed across the project. This file still uses the old names, so it does not build. Each problem-visibility filter should keep its meaning under the new role names. The desktop problem query should return published problems for the given end-user desktop, newest first, as its intent says. Nothing a rep sees should change because of the renaming.

This provider builds SQL by hand in several places. The end-user-desktop query builds a custom WHERE condition on the problem table's published status and the desktop status table's desktop id, ordered by creation date descending. It adds an INNER JOIN from the desktop status table to the problem's status identifier and binds @publishedStatus and @id_eud. A related-incidents query formats in the workaround column. Two permission filters, FilterResults and FilterResultsByPermissions, append OR'd clauses to a StringBuilder based on which PermissionRoleTypes the rep holds: all, assigned, authored, groups, location. The location clause uses a subselect against the representative table.

The cause is a rename in the shared definitions. The role constants are now Problem_View_All, Problem_View_My_Assigned, Problem_View_My_Authored, Problem_View_My_Groups and Problem_View_My_Location, and the services layer is also moving to build the rep's problem permission set from those names. The desktop table and its desktop-id column are now EudStatusToDisplayTable and EudStatusIdConfigEudColumn. The created-date column is CreatedDateColumn. Workaround is spelled WorkAroundColumn. RepProvider is now SupportRepresentativeProvider, whose table name is exposed as Table rather than TableName. The old names no longer resolve, so I need to move every reference over.

I'm mapping names one to one rather than adding aliases for the old names. Aliases would keep two vocabularies alive. The two filter methods already show that drift: the same five roles are referred to by different old names in each (viewProblems_ShowAllProblems versus viewProblems_ShowAll, ShowMyProblems versus ShowMyAssignedProblems, and so on). After the move, both methods point at the same five constants, so the two filters can't diverge on which role means what. The clause-building logic, the OR handling and the ordering stay as they are.

The published-status parameter needs more care than a rename. The desktop query binds @publishedStatus to PublishedState.EudKbOnHold, while the intent is to return published problems for the desktop. I'm binding it to ProblemPublishedStatus.Published and updating the comment to match. I still need to check whether the old and new values map to the same stored value. If they don't, this changes which rows the query returns, and that should be deliberate rather than incidental. The @id_eud parameter and the join condition keep using EudStatusesIdStatusColumn, so I should also check that this column still exists under that name in the new definitions.

Some edge cases carry over unchanged. The location clause dereferences rep.Location.Identifier, and it only does so when the location role is held, so a rep without a location is fine unless they hold that role. If a rep holds none of the narrower roles and not the all role, no clause is appended. What the caller does with an empty filter is unchanged here but is worth keeping in mind.

Beyond this file, the services layer, the asset provider and the company provider are moving to the same renamed definitions. Any remaining reference to the old role or column names elsewhere will surface as a build error, so a full build is the first check. For tests, I'd pin the exact SQL fragment each role produces in both filter methods, including the SupportRepresentativeProvider subselect for the location role. I'd assert that holding Problem_View_All produces no filter. For the desktop query, I'd check the join target, the ORDER BY column and the bound published-status value, so that any difference between the on-hold and published states shows up plainly.